The UIComponents code is full of casts that do nothing. String literals are wrapped as (string)("..."). The result of searchObjByType is cast to List<object>. OwnerDocument is cast to XmlDocument, and a bool array is cast to ICollection. These casts hide what the code does, make reviews noisier and suggest conversions that never happen. I want them stripped from this component and the related components so the code reads plainly. Behaviour must stay exactly the same: the same attributes are read, the same controllers are found and the same standard values are returned.

Attribute lookups such as XmlCfg.Attributes[(string)("cdz_controller_index")] cast a string literal to string. That is an identity cast, so dropping it changes nothing. The same holds for oggetto.OwnerDocument, whose type is already XmlDocument. The bool[] passed to StandardValuesCollection is another case: the array already implements ICollection, so the implicit conversion picks the same constructor. The calls to searchObjByType get the same cleanup here and in the sibling components. The targets of its result are declared as List<object>, or use var, or are iterated in foreach. The casts being removed target List<object>, so searchObjByType probably already returns List<object>. I still need to check its signature before I remove those casts. If it returns something wider, such as object, removing the cast would break the build rather than change behaviour, so the compiler confirms this for me.

I prefer removing the casts outright to swapping them for safer forms such as as-casts or pattern matches. A different form would imply a runtime check that isn't needed and could quietly change null handling. Removing them leaves the existing null checks and foreach loops exactly as they are. The typed foreach loops, such as foreach (SysCDZController c in ctrls), still perform their per-element cast, and that is intended.

Nothing else needs to change beyond applying the same cleanup consistently across the other files. A test only has to pin down that init still resolves _cdz_ctrl_index and _cdz_index from the XML. It should also check that the CDZ controller lookup still finds the right controller and that GetStandardValues still yields false and true in that order.